The test scene builder for the tutorial sets up the Tutorial object, with its game data, its dialog text and the animator of the "Tutorial UI" panel, in two separate places. One is the full tutorial scene and the other is the Continuation helper, and the two copies can drift apart. The ToMap step's final action is also wired by reaching into the step's OnActivitiveChange listeners directly, while every other step uses the same show-hook. I want both setups to share one construction of the tutorial object and the ToMap hook to be wired the same way as the others, so that the scenes stay consistent.

Today the main scene builder and Continuation each create a "Tutorial" GameObject, add Tutorial.Tutorial, and assign gameData from the assets, dialogContent as a "Dialog" text on the canvas, and animController as an Animator on a "Tutorial UI" panel with the "TutorialUI" controller. The four lines are identical in both places, except that the main builder also assigns the tutorial to s.tutorial. A change to how the tutorial's dialog or panel is built would have to be made twice, and if one copy were missed the full scene and the continuation scenes would no longer test the same setup.

I'll pull those four lines into a small private static helper that takes the assets and the canvas and returns the configured tutorial. Both callers then build their steps on top of it. The order of object creation within each caller stays the same: the Dialog text and the Tutorial UI panel are still made before the "Steps" parent. So the sibling order under the canvas, which anything that finds objects by name or index might depend on, should not change. I'm keeping the helper's return type as Tutorial.Tutorial so that the main builder can still assign it straight into s.tutorial.

The ToMap step currently adds its listener through GetComponent<OnActivitiveChange>().onEnableEvent[0]. That couples the builder to the internals of Step, while the other steps are hooked with OnShow(t, step, action). I'll register the DoneAStep(0) plus LoadScene(1) action through OnShow. OnShow takes the step index and the tutorial, so it probably resolves the step from t.tutorialSteps. For that reason the call has to come after t.tutorialSteps = s.steps, not where the old listener sat. I should confirm that OnShow reads from tutorialSteps and attaches to the same onEnableEvent, so that the behaviour on enable is unchanged.

A test should pin down a few things. Reaching the ToMap step still calls DoneAStep(0) and loads scene 1. The full scene and a Continuation scene both have a Tutorial with non-null gameData, dialogContent and animController. The canvas still contains "Dialog", "Tutorial UI" and "Steps" by those names. Existing tutorial flow tests ought to pass untouched.